Exporting a saved project to an archive from the project menu does not give an archive that imports cleanly. The archive should hold the project inside its own folder, named like the project, so that importing it into another projects folder recreates that folder. It also should not carry the lock file (the ".temp" file next to the project file) that marks the project as open, or the imported copy may look open already. Exporting and then importing should give back the same project with all its walls, and a test should guard that round trip.

Today the zip helper's CreateZip packs the files of sourceDirectory, optionally recursing, through a file filter and a directory filter. Entry names are relative to sourceDirectory, so the project folder itself never shows up in the archive: its files sit at the root. Nothing drops the open project's ".temp" lock file either. The import side probably expects one top-level folder, which it turns into the new project folder, so a flat archive that also carries the lock file is the likely reason the round trip fails.

I will change CreateZip to take a ";"-separated list of excluded extensions and an includeRootFolder switch, and make CreateEmptyDirectories a property instead of a parameter. A simpler route would be copying the folder somewhere temporary and zipping that. Instead, when the root folder is wanted, I zip the folder's parent and use FastZip's regex filters to keep only paths inside the folder. Each ";^" part of an existing file filter gets the escaped folder prefix put in front. The directory filter matches the folder itself or anything below it. Each excluded extension becomes a negative "-" filter ending in "$". I need to check the cases where the filter is null, a folder path that ends in a separator, and extensions written with spaces around them.

Changing the signature moves the meaning of the string parameters, so any caller still passing (fileFilter, directoryFilter) by position would compile and quietly do something different. Every call site, ExportToVpr first, needs a look. The test should save a small level with SaveProject and write a lock file beside it. It then exports with ExportToVpr and checks that "small/small.vpr" is in the archive and "small/small.vpr.temp" is not. Finally it extracts into another folder with ExtractProject, checks the project folder is imported/small, and reloads the project to compare the wall count.